When the line-out slider is synced from the device and the level comes from byte 9, the slider and the amp B option update, but the Mute checkbox does not. It should show muted when byte 9's mute bit is set or the level is at the bottom. Otherwise the on-screen mute state disagrees with the device.

In the sync routine, the last slider (index size - 1) is the line-out control. A nonzero level in byte 8 selects radio 0 and sets the slider from byte 8. Otherwise it selects radio 1 and sets the slider from byte 9's low seven bits, shifted and offset by 40. That branch never touches userControl.mute[i], so the checkbox keeps whatever state it had before. On the sending side, amp B now writes Volume[9] with 0x80 as the mute flag and ticks the mute box when the value is -40, so the sync should mirror that rule.

In the byte-9 branch I set the mute checkbox to true when the slider value equals -40 or when bit 0x80 of Volume[9] is set. I read the slider value after assigning it so the -40 test matches what is on screen. Whether the byte-8 branch handles mute elsewhere still needs a check. A test should cover three cases for byte 9: zero level, high bit set, and a nonzero unmuted level.